When a DORREZOCoreAPICPPCLIWrapper is dropped without Dispose being called, its native core is never released. It stays findable through dorrezo.Core.Find indefinitely. A wrapper that is simply let go should free its native core once the garbage collector reclaims it, the same way an explicit dispose does.

Today the wrapper's Dispose(bool) calls ReleaseResources only when disposing is true, and the class has no finalizer. A wrapper that nobody disposes therefore never reaches ReleaseResources, and its core handle stays registered for the life of the process. I plan to add a finalizer that calls Dispose(false). I also need the non-disposing branch to call ReleaseResources, because otherwise the finalizer would do nothing. One thing I still have to check is whether ReleaseResources touches any other managed objects, since those may already be finalized by the time it runs from the finalizer thread. I also need to check that the public Dispose suppresses finalization, so the core is not released twice.

The test should pin down the leaked case. It creates a wrapper inside a method marked NoInlining, which keeps the JIT from holding a live reference on the caller's frame, and returns only mCoreHandle. It then loops up to 10 times while Find still returns the core, calling GC.Collect and WaitForPendingFinalizers on each pass, and finally asserts that Find returns null.